The codebase is full of casts that restate a type the compiler already knows, like typed nulls passed as defaults or casts on values that already have the target type. They add noise and hide real conversions. They should go, with behaviour left exactly as it is.

In UserDataHandler, GetUserSummaryData passes (FriendData)null as the default to DictionaryConvert.objectValue. The ipInfo handler casts request.Params to Dictionary<string, object> before calling DictionaryConvert.stringValue. Both are probably redundant. objectValue likely infers its element type from _userSummaryDatas, so a plain null should still resolve to FriendData. Params is probably already declared as Dictionary<string, object>, which makes that cast a no-op. The same pattern runs across other handlers and windows: typed nulls, casts on dictionaryValue and toDictionary results, and "as" casts to a type the value already has. So I'm treating this as a project-wide cleanup rather than a local fix.

The risk is compile-time, not runtime. Once the typed null is gone, the compiler has to infer the generic type from the other arguments. I still need to check that no objectValue or toDictionary overload makes a bare null ambiguous, and that var data in GetUserSummaryData still comes out as FriendData, since the method returns that. If Params turns out to be declared as object, that cast has to stay. The check is that the project builds with no new warnings and that lookups return the same values as before, including null when a userId key is missing.